The main browser form still depends on MetroFramework, the SlimServer API, CatGenClassLibrary and the screen-saver library, even though it now runs on plain Windows Forms. It should build and run without those extra libraries, so the project carries fewer external dependencies.

The form's using block currently pulls in MetroFramework, MetroFramework.Forms, MetroFramework.Controls, SlimServerAPI, SlimServerAPI.Response, CatGenClassLibrary and ScreenSaver. The form now derives from plain Form, and its dialog fields are declared as SaveFileDialog dl and OpenFileDialog ul, so those imports are leftovers. I am dropping them. Once they go, the file still imports Microsoft.Win32 next to System.Windows.Forms, so SaveFileDialog and OpenFileDialog could still be ambiguous. I am adding using aliases that bind both names to the System.Windows.Forms types. That keeps every existing field and local declaration as it is and avoids fully qualifying each use.

Anything in this file that still refers to Metro controls, SlimServer response types, CatGen or ScreenSaver will stop compiling. I need to check those call sites, and the project references, across the other changed files. The duplicate System.Linq import is harmless, so I am leaving it alone. The real check is a clean build with no references to the removed assemblies. After that, a quick run should open the save and open dialogs to confirm they are the Windows Forms ones.